The refresh and project-type names used across the windows don't say what they mean. The document viewer only reacts to a refresh called `LongCache`. Atlas links are tagged `VerseAtlasMapping`. Other windows listen for names like `ChangeObject`, `Layout` or `ImageAdd`. From the name alone you can't tell which refresh reaches which window, so it is easy to send the wrong one. Each refresh type, project type and option category should be named after the window or feature it belongs to, and every window should behave exactly as it does today.

Today the document viewer's `RefreshData` acts only when it gets `RefreshWindowType.LongCache`. In that case it runs `BookRefreshButton_Click`. The word-wrap toggle flips `appSettings.EnableWordWrap` and then calls `RefreshData` with that same value, so only this window redraws. Atlas links in the rendered HTML put `(byte)ProjectType.VerseAtlasMapping` into the anchor's name attribute. Two switch statements match that same member to split `projectItemId` into atlas ids. None of these names describe their window. The sibling windows have the same problem: the notebook window uses `NoteBooks` and `All`, the bookmark window uses `AdvancedBookmarkOptionsChanged`, and the map window uses `Atlas`.

I will rename the enum members in place so each one names its window or feature: `DocumentViewer`, `Notebook`, `Bookmark`, `CrossReference`, `History`, `Library` and `Map`, plus `ProjectType.Atlas`. Then I update every caller. Adding aliases or comments to the old names would leave the confusion in place. A straight rename lets the compiler find every use I miss, so the other windows, `BookOptionCategory` and `BookMapProvider` are updated in the same pass. One rename is not purely cosmetic. The notebook window's post-dialog call switches from `All` to `Notebook`, and I need to confirm that this is the value its own handler checks. The same kind of check applies to the `AtlasLocationType` cases that move to `Person` and `River`.

The main risk is numeric values. Here `ProjectType` is cast to a byte and written into HTML, and the link handler reads that number back. If the enums were reordered, or existing project data stores these values, a rename could quietly change meaning. The underlying values still need a look. A test should check that the atlas link's name attribute round-trips through the handler to the atlas branch. It should also check that the word-wrap toggle still triggers a redraw of this window, and that the viewer ignores every other refresh type.